In the SQL environment's schema code, every place that picks behaviour by data object type is a switch written as if the type were a plain enum. That is, storing and finding schema objects, getting the per-type bucketed index, and creating a new schema object. The type is not a plain enum in C#, so these switches cannot dispatch on it. The same code pattern is failing in other parts of the parser too. Tables, functions, procedures, triggers, Oracle packages and synonyms must each still reach their own map, index and constructor exactly as before.

This file has four switches over ESQLDataObjectType, and they all have the same shape. The first stores a schema object into one of six maps (tables, functions, procedures, triggers, oraclePackages, synonyms), keyed by getIdentifierService().keyForMap. The second reads from those same maps. The third lazily creates a bucketed index for each type using the collator provider, then returns it on every later call. The fourth runs when findSchemaObject returns null and builds the matching TSQLTable, TSQLOraclePackage, TSQLProcedure, TSQLFunction, TSQLTrigger or TSQLSynonyms. Every case label names a value of ESQLDataObjectType directly, for example ESQLDataObjectType.table.

That only works when ESQLDataObjectType is a real C# enum. A C# switch needs constant case labels. Here the values come from a class-like type that carries an ordinal() method, so labels such as ESQLDataObjectType.table are not constants and the switch cannot be written this way. Other places in the parser have the same problem with other types: EDbObjectType, EDbVendor, ETableSource, EQueryHint, ETableAttributeType and TCopyStmt.ECopyType. Those are being converted to the same form, so this file should match them.

I want to keep the switch structure. Each switch will take the value's ordinal(), cast it to the nested ESQLDataObjectType.__Enum, and the case labels will move to ESQLDataObjectType.__Enum.table, .function and so on. An if/else chain using equality would also work. So would pattern matching with guards, or a dictionary from type to handler. But all of those change the layout of four switches that are plainly parallel, and none of them match what the other files are doing. With the ordinal cast, the case bodies stay exactly as they are: the same map in each branch, the same lazy `== null` check on each bucketed field, the same constructor.

This only works if the members of __Enum line up one-to-one with the ordinals of the class values. If the order ever differs, a table could land in the procedures map without any error. I need to check that the declaration order in both places is identical, at least for the six members used here. The case order in the creation switch is different from the other three (oraclePackage comes second there). That does not matter, because labels are matched by value, not by position.

Null is the other edge case. Calling ordinal() on a null dataObjectType or objectType throws before the switch is entered. Any default branch only handles non-null values outside the six cases, and I am not touching those branches. It still needs a look whether any caller can pass a null type. The put path reads the type from schemaObject.getDataObjectType(), so a schema object built without a type would fail there. The rest of the file probably has more switches on ESQLDataObjectType, and other files probably do too, and they need the same treatment. A search for case labels on ESQLDataObjectType will find the remaining ones.

The tests should cover a round trip for each of the six types. Creating an object should give the correct subclass. Putting it and then finding it by the same name and type should return that same instance. Finding it under a different type should not. For the bucketed index, two calls with the same type should return the same instance, and different types should return different instances. Calling creation a second time for an existing name should return the existing object and not build a new one.